Several names in the game's main screen code are cryptic, which makes the level selection, touch slider, power-up slot layout, recharge indicator and game-over bonus display hard to follow. A static field holding the current level carries a stray "x" suffix, and local variables are called things like hh, a_s, dd, ee and gg. I want these renamed to say what they hold, with no change to behaviour, so the next person touching these areas can read them without tracing every assignment. The public static level field should end up with a plain, descriptive name.

The class keeps a public static array, cur_levelx, that starts as mikelevelbits.level_survival, is reassigned in the level_id switch (blue-vs-red, two-turrets, or survival as the default), and is later passed to ProcessLevel when recaptured is below 2. The trailing x tells nothing, and it sits right beside cur_island and cur_island_id, so cur_level is the obvious name. Because the field is public static, other files might reference it. I believe only this file uses it, but I still need to search the project before renaming to be sure nothing outside breaks.

In the touch handler, hh holds InputManager.INPUT_VirtualSize and clamps how far px and py may drift from slider_diff_x and slider_diff_y in either direction. Naming it virtual_size makes it clear the clamp is tied to the input virtual size, not some height. The comparisons stay exactly the same: diff greater than the size moves the anchor to px minus the size, and diff below the negative size moves it to px plus the size, and likewise for y.

In the power-up layout loop, a_s is the sprite index taken from selected_power_ups[i], used only when it is positive, to place that sprite 32 pixels right of and below its matching POWERUP_SLOT sprite. I'll call it selected. In the recharge drawing, dd and ee are thePlayer.cur_recharge[i] and max_recharge[i], and their ratio picks one of twelve sprite frames. Using the field names as the local names reads cleanly and does not shadow anything, because they are accessed through thePlayer. The calculation cur * 12 / max, guarded by both being positive, stays as it is.

In the game-over screen, gg holds the number of gems shown for the current game_over_sequence step. It starts at -1 and stays there for case 0. Cases 1 and 2 use the BONUS_GEM_01 count, 3 and 4 use score_bonus_gems, 5 and 6 use time_bonus_gems, and the default uses total_bonus_gems. I'll rename it shown_gems. The duplicated case bodies are tempting to merge, but that falls outside a pure rename, so I'll leave the structure alone to keep this easy to check.

I considered a broader cleanup, such as pulling the slider clamp into a helper or merging the switch cases, but that mixes behaviour-neutral renames with structural edits and makes review harder. Keeping this to names only means every changed line is checked by comparing renamed tokens. The only risk is a missed reference or a new name colliding with something already in scope. The compiler catches a missed reference and a clash with another local, but not a local hiding a field, so I'll still check that selected, virtual_size, cur_recharge, max_recharge and shown_gems aren't already declared in the enclosing methods or class.

Tests are mainly about showing nothing changed. Starting each of the three level IDs should still load the same level data and game mode. The slider should still clamp drag at the virtual size, power-ups should still sit in their slots, the recharge frame should still advance the same way, and the game-over gem counter should show the same values at each sequence step, including none at step 0. A clean build of the whole project confirms no external code still refers to cur_levelx.